The method that builds report metadata for an ERP table is hard to read and review. Its local function parameters and variables have meaningless names such as m1, a, b, v and a1, and there is a pointless alias of the loop variable. Anyone following how fields become metadata properties has to keep mapping these names back to what they hold. Rename them so each name says what it is: the root type, the owning type, the field list, the current field, the property being built. Generated metadata must stay exactly the same.

The method creates a MetadataType for the root table, registers it in sortedTypes under the table name, and then fills its members through the local function CreateFields. CreateFields walks the fields and builds one MetadataProperty per field. Sable views become collections, table references become relations, enumerations and other simple types become Simple or NullableSimple, and images and multiline texts become relations to shared types. System fields are collected separately. At the end it assigns the property array to the owning type. The logic is fine. The names are the problem. The root type is m1, the local functions take a and b, the loop does `var v = field;` and then works only with v, and the property under construction is a1.

I want a rename only, with no change to behaviour. The root type becomes rootType. CreateType's parameter becomes tableWrapper. CreateFields takes ownerType and fields. The property is called property. I also drop the v alias and use field directly. The alias adds nothing, since field is never reassigned, and having two names for one object is exactly the sort of thing that makes this code hard to follow. The final assignment becomes ownerType.Properties. The lambda that looks up the relation column compares against field.ReferencedColumnName. Capturing the loop variable there is fine because FirstOrDefault runs immediately.

The code suggests some other cleanups. Inside the MgmtTable branch, referencedTable is checked against null again after the outer check has already ruled that out. The final `else if (field.Type != ERPDataType.Enumeration)` is always true at that point, because Enumeration is handled by an earlier branch. I am leaving both alone. Touching them would turn a mechanical rename into something reviewers have to reason about, and keeping this change behaviour-neutral is what makes it cheap to accept. If they are worth simplifying, a separate change can do that.

The edge cases come from name collisions and leftover uses. The new name property must not clash with anything else in the scope. The identifier type is already a local in the Enumeration and simple-type branches, and fields/field must not shadow an outer variable. Any spot I miss, such as a leftover v or a1 in the Sable view branch or in the system-properties block near the end, shows up as a compile error once the alias is gone, so the build is my check there. One subtlety I keep intact: for non-interface sable references, property.Name is overwritten with relationColumn.ReferenceName after it was first set from field.ColumnName. That ordering has to stay as it is.

Nothing outside this method should need to change. CreateType and CreateFields are local functions, so their parameter names are not visible to callers. The comments already describe things in terms of types, fields and properties, so they read more naturally with the new names. I still want to look over the part of the Sable view branch I am not rewriting, to make sure it does not refer to the old names.

Tests should pin down that the produced metadata is identical. That means building metadata for a table whose fields cover each branch: a self-referencing table reference, a sable view to both an interface wrapper and a regular table (including a missing relation column, where the property is skipped), a nullable and a non-nullable enumeration, an image, a multiline field, and a system field. Then assert on MainType, the order of Types, and each property's Name, Type, TypeName and ImageType. If such tests exist, they should pass unchanged. If they don't, adding them now gives a baseline for the later cleanups.